A locked room card shows the wrong details. Today it shows a production rate and a level label as if the room were running, and an unlocked room still shows its unlock price. Each state should show only the text that fits it, so players aren't misled.

The room refresh sets `textUnlockPrice`, `textCoinValue` and `textUpgradeProcess` unconditionally. So a locked room (`level <= 0`) shows "Lv 0" and a production figure from `GetCurrentProduction()` with "/s". An unlocked room still carries `F.UnlockPrice(index)` in its unlock label. Other fields in the same method already branch on `locked`: `processCoin.fillAmount` drops to 0 and `textPrice` goes empty. The fix is to use that same ternary-on-`locked` pattern for these three labels. Toggling each text object's active state instead would change layout behaviour that other views may rely on, and the existing style already clears text with "".

The edge cases are the first room (`index == 0`) and a locked room whose unlock button is hidden because the room before it is still locked. Both should still show the unlock price text, since the rule depends only on `locked`. The `processUpgrade` fill stays as it is. A test should refresh a room at level 0 and at level 1 and check that each label holds either text or an empty string, matching the locked state.